Saved evaluation results do not end up in the results database file that the statistics and comparison screens read, so those screens show nothing for evaluations just saved. Both database methods in this form should open exactly that file.

Both database methods in this form build their connection string as "Data Source={0},Version=3;". The comma means the parser does not see Version as a separate key. The data source value probably becomes the full path with ",Version=3" stuck on the end. SQLite then opens or creates a file with that odd name instead of SherpaXM_DataBase.dat. The second method even has a comment saying it must use the same path as Check_SherpaXM_DataBase_Exsits, and the code that loads saved evaluations for Stats and Comparison uses the semicolon form against the plain path. Results are written to one file and read from another.

The fix is to change the comma to a semicolon in both places, so the format matches the one the reader uses. Building the string differently would also work, but a one-character fix keeps the two sides clearly alike. I won't move results already saved under the misnamed file; that needs a separate look. A test should save a result and then check that the saved-evaluations loader returns a row for it from the expected path.